The master data export sends suppliers without their physical and postal addresses, so GardeLin receives supplier records that have no address details. Each supplier should go out with its physical address and its postal address, so the receiving side has complete supplier information.

Today the Supplier table in MasterDataSet has no columns of its own. Its constructor only sets TableName, and InitVars is empty. The columns come from whatever the supplier fill selects. The comment I am about to write says the export writes PhysicalAddress and PostalAddress after the fill. When those columns are not in the table, there is nothing to write the addresses into. I add them as string element columns in a private InitClass, called from the parameterless constructor. The fill still adds the columns it selects, and the two address columns are there from the start. I use MappingType.Element so they serialise into masterdata.xml as elements, next to the selected fields.

I leave the Friend constructor that copies a table alone. I also leave InitVars empty. Those column names have to match what the export code writes, and I still need to check that against the export. A test should seed an EntityAddress row of the physical type and one of the postal type for SUP1, set the physical and postal address type IDs in the registry, then run the Supplier export. It should check that the kept record has the description plus both addresses, split into their non-empty lines. For the postal address, that means the empty street number, suburb and country are skipped.